The dynamic-page query builder produces broken SQL in three cases. A second HAVING condition is appended with no connector. GLW filters are missed when the query writes WHERE in another case, and they corrupt other text containing "where". INSERT values with quotes, or null values, break the statement. All three should yield valid SQL that uses the values exactly as given.

In the HAVING branch, the builder appends " having " only in the first case. That is probably when no HAVING clause exists yet. In the other case it appends nothing, so the next condition sits right against the previous one. I am adding an " AND " connector there. For GLW, sql.Replace("where", temp) is case-sensitive and ordinal. It swaps every occurrence, including ones inside subqueries or words like "somewhere", and misses "WHERE". I want only the first whole-word "where", matched case-insensitively. So I use a Regex with \b and a count of one. I pass temp through a lambda so any "$" in the conditions is not read as a substitution token.

For INSERT, each PARAMETRE_ADI is replaced with raw item.Value. A value with an apostrophe ends the literal early, and a null value does not work either. Instead I add an @dynPrm-numbered SqlParameter to sqlDegerleri, with nulls mapped to DBNull.Value. I replace the quoted placeholder first, then any bare one, so stray quotes don't wrap the parameter. I still need to confirm sqlDegerleri is actually passed to the command at execution. Tests should cover an apostrophe value, a null value, an uppercase WHERE, and a query needing two HAVING conditions.